The spell configuration class no longer builds against the battle code. Warrior, Army and the weapon, call and rush actions now use different member names for position, side, random source, object pool and enemy army. Spell data also carries values the class cannot hold yet: spell type, energy cost, blocking flags, interrupt and armour power, initial cooldown, bounce and splash settings, and a switch to exclude bases. I want the class to compile again, to load those values, and to aim enemy spells at the real enemy army and friendly spells at the caster's own side.

Today every target lookup starts from `GetTargetArmy(attacker.owner)`. The `Army` overload returns `attackerOwner` itself for `TargetGroup.enemy` and `attackerOwner.enemy` otherwise. Its own comment admits that for an enemy spell this yields the attacker's own army, so each lookup acts on whatever army the `Get*Targets` methods are called on. On top of that, almost every member the class reads is gone from the new Warrior and action types: `owner`, `posXCenter`, `posZ`, `isLeft`, `posXRight`/`posXLeft`, `bloodPosX`/`bloodPosZ`, `requestor`, `Random` and `battleField`, plus `srcX`, `delayTime`, `spellConfig` and friends on the actions.

The cleanest fix for targeting is to keep the overload's shape and change what callers hand it. Every call site will pass `attacker.EnemyArmy`. An enemy spell then searches that army directly, and a friendly spell takes `enemyArmy` of it, which is the attacker's own army. I prefer this to flipping the ternary around `owner`, because `EnemyArmy` is the accessor Warrior now exposes, and it keeps one consistent entry point for all lookups. I will rewrite the doc comment so it states the new contract and no longer describes the old inversion. Every place that builds a target army has to switch: `GetTargetArmy(Warrior)`, the trace target search, `FindAOETarget`, the random-spot repeat path, `StartMostFrontAOEAction` and `CreateUnTrace`'s `targetArmy`. If I miss one, some spells will hit the wrong side.

The renames are mechanical. `posXCenter` and `bloodPosX` become `CurrX`. `posZ` and `bloodPosZ` become `CurrY`. `isLeft` becomes `team_`. The right edge becomes `MinTgX` and the left edge `MinX`; the Army file's ghost and placement code pairs them the same way. `requestor` becomes `MgrPool`, `Random` becomes `MgrRandom` and `battleField` becomes `BattleManager`. On the actions, `srcX`/`srcZ` become `startX`/`startY`, `dstX`/`dstZ` become `targetX`/`targetY`, `radius`/`range` become `aoeWidth`/`aoeDepth`, `delayTime` becomes `delay`, `playIdx` becomes `Tag` and `spellConfig` becomes `spell`. Two pairings need a second look. On `CallWarriorAction`, `callMoveSpeed` now lands in `lifeTime`. On `RushAction`, `rushRange` now lands in `rushSpeed`. The value passes through unchanged in both cases, but the new names suggest different meanings, so I should confirm how those actions read the fields. The same goes for `spell.mPastTime` taking the passive-duration value that used to go to `nextNormalPosX`.

The new data fields are plain public members with defaults. `flags` starts as an empty array, so code that loops over it never sees null. `bouncePower` starts at 1, so a spell with no bounce data keeps its damage if the bounce path scales by it. The rest default to zero. I will document their meaning next to the declarations, as I do for `deadBirthID`. The code that acts on them is probably in other battle files, and I still need to check that it reads these exact names.

Edge cases: a mirrored side relies on `team_` picking the correct edge, both in the front AOE placement and in the ±10 fallback in `FindAOETarget`. The most-front branch now takes `posX` from the target's `CurrX` where it used `bloodPosX`, so the hp-bar intent of that comment is worth re-checking.

Tests should pin down three things. An enemy-target spell must pick warriors from the opposing army, and a friendly-target spell must pick the caster's allies. A front AOE must be placed half a radius past the leading edge on each side. Per-projectile pierce rolls must still draw from `MgrRandom`.